The block parameter class exposes its edit-mode title field under the misspelled name `TytreEnModification`, while its siblings use `Titre…`. The typo is confusing and easy to mistype. The field should be spelled consistently, and every screen that sets this title should keep working.

`BlockParametre` in `TemplateRecord.Block` has public string fields `TitreEnCreation`, `TitreAction` and the odd one out, `TytreEnModification`. The mailing form's constructor sets all three with translated strings, and the edit-mode title is "Visualisation d'une campagne de publipostage/Mailing". The misspelling is only a naming problem. It is a plain public field, so renaming it breaks every assignment and every read of the old name at compile time.

I'll rename the field to `TitreEnModification` and update the mailing form to match. I won't keep an alias under the old name, because the compiler will flag each stale use and a duplicate field would just spread the confusion. I still need to search the whole solution, including the code that reads the field to display the title, and update every reference to `TytreEnModification`. A clean build is the main check. A quick test could also confirm that opening a campaign in edit mode still shows the visualisation title.